In the level scene, the gas pedal UI does not drive the car. There is no brake pedal, and the dashboard only shows whatever values are written into it by hand. The player needs gas and brake pedals that actually control the chosen car, including braking into reverse. The dashboard should show that car's real RPM, speed and gear.

Right now the scene setup creates a "gas" object with an RCCUIController, but nothing holds a reference to it. It also creates a dashboard with RCCDashboardInputs, and nothing feeds that either. The car's RCCCarControllerV2 never learns about these objects, so pressing the pedal does nothing. The dashboard only changes when someone sets its fields directly, which is all the current tests do. I'll get the controller from the spawned car and assign it the gas pedal, a new "brake" pedal, and the dashboard inputs. The car then reads the pedals and pushes its own state out to the dashboard. The other option is to have the UI look up the car on its own, but the scene already has the car in hand at this point, so direct wiring is simpler.

The tests should drive through real pointer events. Pressing gas should move the car forward, and the chase camera should follow its z position. The display should show idle RPM at the start, speed and gear that match the rigidbody while accelerating, and the top values after a long run. Releasing gas and holding brake should show "R". The session's "pointer" command should report a missing target instead of failing, which helps if a pedal is not created.